In the TextTests test that annotates a strikeout and then checks undo, the handler that answers the "save changes?" prompt with "Don't save" is set up at the very end. If a prompt shows up earlier, nothing answers it and the test can stall. The dialog should be handled for the whole run.

Right now the test opens the file, annotates it, opens the context menu at the strikeout rectangle and runs through edits and undo with Ui.Key(form, Keys.Control | Keys.Z). Only after the last assertion does it call Ui.OnDialog(dialog => Ui.Press(dialog, "Don't save")). That registration probably only affects dialogs that appear after it runs. Once Annotate(form) has changed the document, any save prompt raised during the steps in between has no handler. It also depends on the form-closing prompt still being caught by a handler installed just before closing, which makes the test sensitive to timing.

The fix is to register the handler right after Open(form) and before Annotate(form), so it covers every point where the document is dirty. I am not adding handlers at several points or changing how WithMainForm closes the form, because moving this one line is enough. The assertions stay as they are, including the check for "(5)" in question and the "Link,Link" kinds. The test should still pass and should end without hanging on a save prompt. I should check whether Ui.OnDialog applies to one dialog or to all of them, in case it only fires once.